Recipe steps can't be numbered per recipe today. A step's number alone identifies it, so two recipes can't both have a step 1, and the round-trip test works around this by picking the next free number across the whole table. Each recipe should number its own steps starting from 1, and the test should check that two recipes can each hold a step 1.

The generated `RecipeStep` entity uses `StepNumber` as its only entity key. `RecipeID` is a plain non-key property that raises change notification on every set. So two steps with the same number clash in one context even when they belong to different recipes. The round-trip test hides this: it computes `Max(StepNumber) + 1` over all steps and asserts that number comes back. The fix I want is to make the key composite, `StepNumber` plus `RecipeID`, rather than keep a global counter. A global counter is what the test fakes today, and it doesn't fit how recipes are written. That means marking `RecipeID` with `EntityKeyProperty=true` and giving its setter the same guard `StepNumber` has, skipping the change calls when the value is equal. The comment in `CreateRecipeStep` needs updating too. The key in the mapping and the database probably has to change to match, and that still needs a look.

The test should pin down exactly the case that used to fail. I'll save two recipes, then in one context add step 1 for the other recipe and step 1 for the porridge recipe, and save. When I read it back, the porridge step should have `StepNumber` 1 and the text "Simmer". That also checks the lookup by recipe picks the right step when another recipe has a step with the same number.